The "no record" sentinel score (999) is defined twice: once privately in SaveData and again as a private constant in NCMBEventManager, where the leaderboard queries use it to filter out players with no recorded score. If one copy changes and the other does not, ascending leaderboards would show or hide the wrong entries. The value should have a single definition that both the save data and the leaderboard code share, with no change in behavior.

NCMBEventManager keeps its own private NoRecordScore of 999. In the leaderboard fetch it passes that value to LeaderboardQuery when the order is ascending, and 0 otherwise. It does this twice: once for the top-players query feeding RankingTopPlayer or RankingWeeklyPlayer, and once for the own-rank query filtered by ProfileId. SaveData has an identical private constant commented as 記録なし, and that is probably what is stored when a course half has no score yet. The two copies only agree by coincidence, which is the real problem.

The simplest single source is the one SaveData already owns, since it defines what "no record" means in the persisted data. I'll make that constant public and delete the duplicate in NCMBEventManager. Both LeaderboardQuery calls will then reference SaveData.NoRecordScore. Moving the constant into NCMBEventManager instead would make save data depend on the network layer, which is backwards. SaveData already exposes WeekDays and WeeklyBase as public constants, so one more fits the pattern. The value stays 999 and the descending branch still passes 0, so the queries behave exactly as before.

Other places in the project may still hardcode 999 for the same purpose; that needs a look. For a test, an ascending best-score leaderboard should still leave out players whose stored score equals the sentinel. The own-rank lookup should still produce rank -1 when the player has no record. Descending boards should be unaffected.